The logout button renderer in the catjdghtml package is hard to read and review. Its render code keeps the widget name, the tooltip, the normal, highlight and disabled image URIs, and the onclick script in locals called s, s1, s2, s3, s4 and s6. Anyone changing the button has to trace each one back to where it is set. This is part of a wider cleanup across the package. These locals should get descriptive names, and the rendered HTML, the hidden input and the click behaviour must stay exactly as they are.

The render method for the logout button gets the widget name from iRenderer.getName(iDialog) and the tooltip from cb.getTooltip(), using cb.getTitle() when the tooltip is null. When the button is enabled, it adds a hidden input with the value "NotActivated", gets the "Normal" and "Highlight" image URIs from _ig, and builds an onclick string that calls STLogout() and then navigates to the logout servlet URI. It then calls CATButton_html.renderClickImage with all of these. When the button is disabled, it gets the "Disabled" image URI and calls renderClickImage with no highlight image, no script and false for the enabled flag. The problem is only with the names: s through s6 say nothing about what they hold, so it is easy to pass the wrong argument.

I'm giving each local a name that describes what it holds. s becomes name, s1 becomes tooltip, s2 and s3 become normalImageUri and highlightImageUri, s4 becomes onClickCode, and s6 becomes disabledImageUri. These match the names used elsewhere in the package cleanup, such as name in the live-label renderer. I'm not going to pull the URI lookups out into helpers or reorder the logic. Keeping the same statements in the same order keeps the change easy to review, and it can't move the point where the hidden input is added relative to the image rendering.

Nothing outside this method has to change, because these are all method-local names. I still need to check that no new name collides with an existing field or parameter in this class, especially name. A test should check that the HTML output is the same for an enabled and a disabled button: the same hidden input name and value, the same "BUTTON@" id, the same image URIs and onclick text, and the tooltip falling back to the title when no tooltip is set.